The 1D trend panel doesn't hold together. Editing the azimuth or dip of the trend vector doesn't reliably reach the transform used by the cross plot. The plot doesn't refresh, and there is no way to refit the trend function to the re-projected points. Changing the coordinate system also leaves points and function limits stale. Users need the plot and the fitted trend to follow their edits.

The panel keeps its transform in local_transform_, which is a small native holder. Its first word is meant to be the DTAlongVector pointer. Right now nothing in this class sets that holder up empty, so I allocate the 4-byte holder in the constructor and zero it. Code that reads the pointer can then test for null and not read garbage. When the vector changes, I write the azimuth from cb_azimuth_ and the dip from ed_dip_ into the transform through setAlongVectorDirection, but only when a transform exists. Then I refresh the controls and the XYZ direction buttons, hand the transform to the cross plot, and recompute its limits.

Refitting is optional, through a flag. Some edits should keep a function the user shaped by hand. fitRegressionCurve on the cross plot replaces the function with the regression line over the x range of the points. It does nothing when there are fewer than 2 points. After either path, the function limits are reset. A change of coordinate system shifts every x, so touchTransform, calcLimit and resetFunctionLimits are enough there. Tests should check three things: a null transform doesn't crash, a fit with fewer than 2 points keeps the function, and after a fit the line spans min_x_ to max_x_.